When a DSP keeps answering log requests with error replies, the log-reading loop never stops. Only non-empty blocks count toward the block cap, so a crashed or misbehaving DSP can hang log collection. Error replies should also count toward the limit, so reading always ends.

Right now the loop asks for one block per pass. An empty string ends it. An error reply is traced with "Receiving logs failed with error from {0} DSP: {1}" and the loop goes on. The only other way out is the check logCount > MaximumLogBlocks, and error replies never add to logCount. A DSP that sends nothing but errors therefore keeps the loop running forever. I count errors in their own errorCount rather than adding them to logCount. logCount then still means real log blocks, and anything else that reads it probably keeps the same meaning. The cap test becomes logCount + errorCount > MaximumLogBlocks. I keep the same exceeded-maximum trace and the same exit.

The helper with MaxBufsPerLog and alert replies has the same flaw, so I fix it the same way, with its own alert counter and a combined cap test. Its doc comment also needs updating. Tests should check three cases. A stream of only errors or alerts must stop at the cap. A mix of blocks and errors must stop once their sum passes the limit. A normal run that ends with an empty block must behave as before.